When a CUE request is exported to Excel on a machine that has neither a D: nor an E: drive, the file is written to the root of C:. Ordinary users often cannot write there, so the export fails or the file ends up somewhere odd. In that case the export should go to the user's Documents folder instead.

The export routine builds the file name from "CUE", the server date as yyyyMMddHHmmss, the sCodigoCue cell of the selected grid row and the trimmed serial p_NroSerieDpro, then ".xlsx". It checks Directory.Exists on "D:", then "E:", and if neither exists it falls back to a hard-coded @"C:\CUE..." path. Writing to the root of the system drive usually needs elevated rights, so that fallback is the branch that probably breaks for normal users. I only change this last branch, leaving the D: and E: preference alone because those paths are presumably intended.

I will use Environment.GetFolderPath(SpecialFolder.MyDocuments) with Path.Combine rather than another hard-coded path. That way the location is resolved per user and a redirected Documents folder is honoured, and Path.Combine handles the separator. The name format stays exactly as before, and I will update the comment above the branch to match. I need to check that System.IO is already imported, which Directory.Exists suggests. A test should set up a machine with no D: or E: drive and confirm the workbook lands in Documents under the same name pattern.